Range checks on absent-leave sandwich rules only fire when a rule is validated by itself. When rules are sent nested inside an absent-restrictions update, invalid values such as an out-of-range count-day-as, policy rule or counted-after are not reported. Restriction updates should reject these, with errors that carry the full nested property path so clients can point at the exact field.

Right now the test only checks AbsentSandwichRuleDto on its own: CountDayAs = 3 and PolicyRule = 0 each give a Range code. That proves the attributes exist, but nothing shows they run when the rule sits inside a larger request. UpdateAbsentRestrictionsRequestDto needs a Sandwich property holding a policy object with WeekendRule and HolidayRule. Validation has to recurse into that policy and into each rule, and it has to report property paths like Sandwich.WeekendRule.CountDayAs rather than bare member names. The simpler option is to flatten the rule fields onto the request, but that would repeat every attribute for the weekend and holiday cases, so I keep the nested shape and validate it recursively.

The rule DTO probably also needs a CountedAfter field with a range that rejects -1. The test should build one policy with errors in both rules: CountDayAs = 3 and PolicyRule = 0 in the weekend rule, and CountedAfter = -1 in the holiday rule, whose other fields (CountDayAs = 1, PolicyRule = 1) are valid. It should then assert exactly three errors as "Property ErrorCode" strings in a fixed order, weekend before holiday. That pins down both the recursion and the path prefixes. The request and policy types, and the host's recursive validation, still need a look.